The telemedicine dictation screen in the Android app is fragile when audio or network operations fail. If preparing or starting the recorder throws, the recorder is left allocated. If stopping it throws, its state flags are never reset. Errors in the background upload and audio-list tasks are silently lost. The dictation buttons can stay in the wrong enabled state after a failure. The upload progress dialog can outlive the view. I want these failures reported through the existing exception channel and the screen left in a consistent, usable state, so users aren't stuck and the recorder isn't leaked.

Right now, when starting a recording throws, the catch block only calls `_teleMedicineViewModel.PostException(ex)`. The `recorder` field still holds a half-initialized MediaRecorder. The stop method calls `recorder.Stop()` and only then does `Release()`, clears the field and resets `isRecording` and `isRecordingPaused`. Android's `Stop()` can throw, for example when it is called too soon after start. When that happens, none of the cleanup runs and the fragment still thinks it is recording.

For the start path, I will release the recorder and null it inside the existing catch. For the stop path, I want the cleanup to run no matter what, so I will wrap `Stop()` in try/finally. I considered swallowing the stop exception instead. I prefer to let it propagate so callers that already catch and post exceptions still see it.

The two `Task.Run` lambdas, the online check plus upload and the audio-file fetch that shows `TelemedicineAudioListViewFragment`, run on the thread pool. Any exception thrown inside them ends up in a faulted task nobody observes. The try/catch around `Task.Run` only covers scheduling, not execution. So I will put a try/catch inside each lambda that forwards to `PostException`. I am not restructuring the threading here. The audio-list lambda probably still shows its dialog off the UI thread, and that still needs a look.

There is another method whose catch already posts the exception. I want `EnableDisableDictationControls()` called in a finally there, so the controls reflect the actual state whether the operation succeeded or failed. Finally, `OnDestroyView` disposes `_telemedicinePastListChanged` but leaves `DictationUploadProgressBar` showing. I will dismiss it and null the reference so it can't leak a window after the view is gone.

Tests should cover these cases:
- A recorder whose `Stop()` throws still ends with `recorder` null and both flags false.
- A failed start leaves `recorder` null.
- An exception inside either background task reaches `PostException`.
- Destroying the view with an active progress dialog leaves no dialog showing.